In CADLoader, a few local variable names are misspelled or say nothing about what they hold. The screen-conversion helper V3ToV25 has a misspelled "senstivity" multiplier and an "_image" vector for the frame size. The extra-point generation loop steps by a misspelled "diffrence". The names should say what each value is for, and they should match the names used for the same ideas elsewhere in the project. Behaviour must not change.

In V3ToV25, the screen point from Camera.main.WorldToScreenPoint is divided by 100 and then multiplied by the same 100, so that value cancels out. The point is then offset by half of a 590*2 by 420*2 vector, which moves the origin to the middle of that area. Calling the 100 "senstivity" suggests it tunes something, but it does nothing, and "_image" hides that the vector is a frame size. The counterpart method in CAD_3D_Logic is getting the names scale and frame for the same two values, so I'm using those here too. A reader comparing the two methods will then see at once that they match. I'm keeping the divide and multiply as they are, because taking them out would be a behaviour change and is outside a rename.

In the profile loop, "diffrence" is a fixed 0.0125f step. It goes into one axis component of add, and it also advances i toward end. "increment" describes that job and fixes the spelling. I have to rename it in all five places, the declaration, the three switch cases and the i update, or the code won't compile. These are locals only, so nothing outside the method is affected, and I only need a search to make sure no name is left behind. There is nothing new to test. The useful check is that V3ToV25 still returns the same vector for a known screen point, and that the same number of extra points ends up in operations.Extras as before.